When a launcher job opens more modal windows than the test scripted, the extra ones are currently answered by clicking "OK". Some windows may have no OK button, and a silent OK can take a path the test never meant. Unscripted windows should simply be closed, as a user dismissing them would, and their texts should still be recorded.

Right now the handler in Dialogs walks the open forms and skips any that are not modal, not visible or already handled. For each remaining form it records the text, from the msgbox_text field if there is one, otherwise from f.Text. It then takes the next step, falling back to the string "OK" when the queue is empty. That fallback goes through Click, which probably returns False when no such button exists. In that case the window is never marked done and stays open, and the job likely hangs. Even when the click works, pressing OK is a choice the test never asked for.

I'll let the answer be Nothing when no steps remain and start done as True. A Nothing answer just calls f.Close(). String and delegate steps keep their current paths. I'm not adding a default "Cancel" click because it fails the same way on windows that lack that button, and closing works on any form. The class summary needs a clause saying that a window with no step left gets closed. A test should run a job that opens one more dialog than there are steps, then check that it finishes and that Texts still contains that last window's text.